On the decision-drafting screen, deleting one decision while another is open for editing breaks the edit. After the list renumbers, saving either loses the change or hits the wrong entry. Edits must survive such deletions, and deleting the decision being edited should clear the form. Separately, tapping an attached image sometimes opens the wrong file or fails.

The delete command removes the chosen decision and shifts every later entry's ID down by one. The edit form, though, works on a copy, XuLyLapQuyetDinhTemp, whose ID is never touched. If I am editing 61 and delete 60 above it, the list entry becomes ID 1 while the form still says 2. Saving then probably misses or overwrites the wrong entry. The fix is to apply the same renumbering to the copy: decrement its ID when it is above the removed one. If the copy is the removed decision itself (ID matches and is positive, so a blank new form is excluded), I reset the form through HuyXuLyQDCommand rather than clearing fields by hand, so that reset logic lives in one place.

In the media viewer, the tapped index into DanhSachMedia is used directly on files. files probably holds only entries that have a UrlIMG, so the two indexes drift apart when empty slots exist. I count the preceding media that have a URL to get the file index, and I return early when the tapped slot has no image.

A UI test should add decisions 60 and 61, open 61, delete 60, change the content and save. It should then confirm the form returns to new-decision mode and the stored record keeps the edited content.